The ECG file writer in the WelriTra namespace has redundant string conversions. It calls ToString() on results of Substring, which are already strings. It wraps sUnits in Convert.ToString, and sUnits is already a string. These calls add noise and make readers wonder whether a conversion is really happening. Remove them so the code says what it does. The bytes written to the output file must stay exactly as they are.

Three loops turn hex text into raw bytes two digits at a time: one for fileIdent, and two over a parameter s. Each loop takes Substring(i * 2, 2) and then calls ToString() on the result. Substring already returns a string, so that call hands back the same value and does nothing. In the units block, sUnits is built from Substring and then passed to WriteString through Convert.ToString. For a string argument that also returns the same value, since sUnits cannot be null at that point. If it were null, the Substring call before it would already have thrown. All four calls are clutter, probably left over from edits, and they suggest a type change that never happens.

I'm only dropping the wrappers. I'm not reworking the hex parsing, for example with a shared helper or Convert.FromHexString, because that goes beyond a tidy-up and could change how odd-length input is handled. The loops stop at Length / 2, so an odd trailing digit is still ignored as before. Byte.Parse with HexNumber and the 20-byte WriteString call for units are left untouched. Behaviour should be identical. A test should write a file and compare the bytes before and after, covering a multi-byte hex identifier and a units string with no space.